The receipt printing routine creates a new StringFormat for every item line it draws and never disposes it. On long sales or repeated prints this leaks GDI handles. Item names should still print on one line with an ellipsis when too long, without leaking resources.

The item loop draws each SaleItem's Name into a 13-pixel-high RectangleF. Every iteration builds a fresh StringFormat inline with EllipsisCharacter trimming and the NoWrap and NoClip flags. StringFormat is IDisposable, and nothing disposes these. The other formats in this method (left, cen, far) are already created once in the stacked using block at the top.

I'll follow that pattern. I'll add one more StringFormat to the using chain with the same flags and trimming, and pass it to DrawString for the name. That fixes the leak and keeps the output the same. I don't want to reuse `left` with Trimming set on it, because other draws rely on it. The page-break path still works: returning `i` when HasMorePages is set exits through the using block, so the new format is disposed too. No callers change. There's little to assert in a test, but printing a receipt with a long item name should still show one ellipsized line, and printing many items should not increase the GDI object count.